The image viewer's panning code stores the mouse-down position and the image offset in fields named xPoint1 and xPointImg1. The trailing "1" suggests a second pair exists, but none does, which confuses readers. Rename them to plain names without changing the drag behaviour.

The class keeps two Point fields for panning the image. On mouse down, the handler records the pointer position relative to border and the current X and Y of the TranslateTransform taken from ImgViewer's RenderTransform group. On mouse move, it subtracts the live position from the stored one and moves tf by that difference from the stored offset. The logic is fine. The names are the issue: xPoint1 and xPointImg1 imply a numbered series, yet the comment above them talks of a single mouse-pointed point, and I find no second pair.

I'm renaming the fields to xPoint and xPointImg and updating every reference: the declaration, the two assignments in the press handler, and the three reads in the move handler. The obvious risk is a leftover reference or a clash with an existing member of the new name, either of which the compiler would catch. I still need to search the rest of the class for other uses. Nothing should change at runtime, so dragging should move the image exactly as it does today.